Asking the host FSM for a state id it has no case for puts a null entry into its state cache. A second request for that id can then fail when the same key is added again, instead of just returning null. Unlisted ids should return null every time, and valid states should still be cached and reused.

In UEHostFSM.CreateState, an id that matches no case in the switch leaves newState null. The code still calls cachedStateDic.Add(state, newState). The doc comment says this is on purpose, so that later requests also yield null. That only holds if the lookup at the top treats a present key as a hit. In UEElsePlayerFSM the lookup is TryGetValue followed by a null check, so a cached null falls through to the build path and Add runs a second time on the same key. The host lookup probably behaves the same way and needs a check. UESubObjFSM, UENPCFSM and UEElsePlayerFSM share this pattern, so I am fixing all four together.

The smallest fix is to add the entry only when newState is non-null. I could instead skip building when the key already exists, but that keeps null entries in the cache and still relies on every lookup treating presence as a hit. With the guard, an unlisted id returns null and leaves no cache entry. I also need to update the doc comment. A test should request an unlisted id twice and expect null both times with no exception. It should also check that a listed id gives back the same object on its second request.